When the inventory sheet update list opens again after a search with F7_Szukaj, or after F5 has saved a line, it always starts at the first record. The user loses their place and has to scroll back to the line the procedure already holds. The list should open at that line: the first line that sorts, in the list's current order (v_klucz), at or after the held line. With nothing held, as at the very start, it should still open at the first line.

Today `Locate` in the list's table returns true for every row, so `InitializeTable(true)` settles on the first record. The procedure `PlusAktualizacja_arkuszy_MENU` already carries the held position: `v_Dalrafen` and `v_LP` for the sheet and line, `v_Zak`, `v_StanKosz`, `v_MatOdp`, `v_KRST` and `v_NrInw`. The list just never compares rows against them. I plan to make `Locate` reject any row that sorts before the held values in the fields the current `v_klucz` sorts on, reaching the procedure through `parentTask.parent`.

The checks depend on the key. For key 1, a row is rejected when `NrDalrafen` is below `v_Dalrafen` or `LpDalrafen` is below `v_LP`, and no other field is looked at. For the other keys, I compare fields step by step. The plant symbol counts from key 5. The cost-place account counts from key 6. The material-responsible account counts from key 7. KRST counts for every key except 1, 4 and 8. The row passes if its inventory number `S_Indeks` is not below the held one. I compare with `Language.ObjLess`, as elsewhere. When nothing is held, the held fields are probably empty, so no row sorts before them and the first line still wins, though the starting values still need a look.

For `Locate` to see the plant, cost-place and material-responsible values, the row fetch has to read them. So `ReadSyZak`, `ReadSyStan` and `ReadSyMod` join the other reads. A test should pin down the key-1 case. It builds three lines, holds sheet 1, line 2, opens the list and checks that the selected row is the one with inventory number A2.